The popup menu code still talks to commands and to its parent menu through member names that no longer match those classes. Clicks coming from a shortcut, from an open popup, or from commands that handle their own click should keep working. So should the default-item lookup, the skipping of editable hosted controls, and refreshing the parent menu. Bring this code in line with the current command and menu API so it builds and behaves as before.

Right now the click handler only raises a click for a shortcut click, for a click while a ParentMenu exists, or for a command whose HandleClickCore is true. It skips commands that host a control and report IsTransformingControl. The default-item search reads IsDefault. The shortcut scan checks IsEnabled and Visible and then calls PerformClick between setting and clearing _isShortcutClick. RefreshMenus calls ParentMenu.RefreshCore(). These members are changing on the command and menu side, so every call site here needs the matching name: isClickInvoked, RuntimeIsEditableControl, RuntimeDefaultItem, IsVisible, InvokeOnClick, and N on the parent menu. I don't know why that last one has such a short name, but it is the refresh entry point I need. I am renaming call sites rather than adding shims on the other classes, so there is one name per concept.

The risky one is Visible becoming IsVisible. If IsVisible also accounts for parent visibility, it could change which shortcuts fire, and I still need to check how it is defined. The same goes for RuntimeIsEditableControl versus the old flag. I'll update the comment that names the click method. Tests should cover four things. A shortcut on an enabled, visible command fires exactly one click and leaves _isShortcutClick cleared. A hidden command's shortcut does nothing. A command hosting an editable control keeps the popup open and raises no click. The default-item lookup returns the flagged command.